The Chartboost callback handlers in AdvertisementManager take parameters with meaningless names such as arg1, arg2 and obj. Because of this, the failure logs read "Reason:" + arg2, and the rewarded-video completion handler logs arg1 and arg2 with no hint of what they hold. Anyone debugging ad caching or reward delivery has to look up the SDK delegate signatures to know what each value is. The handlers' parameters should have descriptive names: the ad location, the impression error and the reward amount. Behaviour, logging output and event wiring must stay exactly as they are.

The Chartboost handlers in this class all have placeholder parameter names. FailVideo and Fail receive a CBLocation and a CBImpressionError named arg1 and arg2, and they append arg2 to logText as the failure reason before scheduling ReloadVideoCB or ReloadInterstitialCB through Invoke with reloadTime. ChartboostAdLoaded, ChartboostVideoLoaded, ReloadChartboostAd and ReloadRewardedVideoChartboost take a single CBLocation called obj. RewardedVideoCompletedChartboost takes a CBLocation and an int named arg1 and arg2, unsubscribes itself from didCompleteRewardedVideo, logs both values, and calls OnCompleteFunction(true). Nothing is broken here. The problem is readability: the names look like generated stubs, and the log lines that use them tell a reader nothing about what they print.

I plan a pure rename. CBLocation parameters become location, CBImpressionError becomes error, and the int in the rewarded-completion handler becomes reward, since it is the reward amount the SDK reports. I will update every use in the bodies to match. That means the two failure-reason log lines and the two value log lines in RewardedVideoCompletedChartboost; the rest of each body stays as it is. I could also add labels to those log lines, for example prefixing the reward value. I am leaving that out because it would change the log text that someone may already grep for, and this task is meant to change nothing observable.

Parameter names in C# are not part of the delegate signature, so the subscriptions such as didDismissRewardedVideo += ReloadRewardedVideoChartboost and the -= in the completion handler still bind the same way. The handlers are private or default-access instance methods subscribed as method groups, so only code inside this class could be calling them with named arguments. I should still search the project for direct calls to FailVideo or Fail using named arguments, though I expect none. The string-based Invoke calls refer to ReloadVideoCB and ReloadInterstitialCB, which I am not renaming, so they keep resolving.

One detail to check is that the new names do not shadow anything. If the class has a field called location, error or reward, the rename would hide it inside these methods. Since the bodies only read the parameters, that would not change behaviour, but it would be confusing, so I will look over the class's fields first. The name error is not a C# keyword, so it is fine as an identifier.

Testing is light because semantics do not change. The project should still compile, and the Chartboost events should still fire into the same handlers. A manual or play-mode check should confirm that a failed cache still logs "CHARTBOOST: FailVideo Reason:" or "FailInterstitial Reason:" followed by the error, and that a completed rewarded video still logs the location and the reward and then invokes OnCompleteFunction(true) exactly once.